In ItemPreviewSystem, two local names are hard to read. The vertical offset parameter of ConfigureCaptureRig is spelled with a zero ("y0ffset") where the letter O belongs, so it looks correct but is not. The preview object found after a capture is held in a cryptic three-letter variable, "iis". Both should get clear, correctly spelled names so the capture code is easier to read and search, and behaviour must not change.

ConfigureCaptureRig takes xOffset and a second optional float, default 0, that is spelled y0ffset, with a digit zero. It is used once, as the y component of the camera's localPosition, next to cameraZ. Because the zero and the letter look alike, a search for "yOffset" misses it and a reader can easily miss the typo. I am renaming it to yOffset, which matches xOffset. Later, after the temporary RenderTexture is released, the code calls TryGet<ItemPreviewObject> into a local named iis and calls Release on it. That name says nothing, so I am calling it previewObject.

Both names are local to their methods, so the only thing that could break is a caller that passes the offset as a named argument ("y0ffset:"). A C# named argument must match the parameter's exact spelling, so any such caller would stop compiling. I still need to search the project for that spelling and update any match. Positional callers are unaffected. The logic stays the same: the field-of-view formula, the camera position, and the release after capture. No new test is needed beyond a clean build and the existing preview captures rendering as before.